The printed nutrition and allergen lists seem to filter on the last condition of the shared where-clause builder even when the caller means "no condition", so rows may drop out of the reports. Every caller that wants no such filter should get an unfiltered result.

Every print class here builds its where clause with pro_clsHPrintFunc.fncGetSqlWhere. It passes facility, date range, shokushu and eda, from pri_srtCdtn or from its own parameters, and passes Nothing as the last argument. In VB, Nothing given to a value-typed parameter becomes that type's default, so the builder probably gets 0. It then cannot tell "not given" apart from a real value of 0. The builder likely treats -1 as "skip this condition", so the fix is to pass -1 explicitly. I will not change the builder's signature or make the parameter Optional or Nullable, because that would ripple through every caller for a one-value fix.

The same call appears in clsHPrintEiyoList_M, clsHPrintEiyoList_Y, clsHPrintAlrKonList_1, three places in clsHPrintAlrKonList_2, and clsHPrintTokuteiEiyouHoukoku, so all of them change together. I still need to grep for other callers that pass Nothing. The separate lot-number filter that gets appended (ロット番号 = 0) is not touched. A test should check that the returned where string has no clause for the last parameter when -1 is passed, and that it keeps the clause when a real value is passed.